The data grids in StrakonDialogs don't agree on what the Enter key does. One grid jumps to after the last cell, others edit the current cell, move the cursor below, stay in the same cell, or follow other modes. Users get different Enter behaviour from dialog to dialog. Every dialog grid should use the same standard Enter behaviour.

In this designer file, InitializeComponent sets `_dataGridView.BehaviorOnEnter` to `BehaviorKindsOnEnter.AfterLastCell`. The other dialogs set a mix of values: `Default`, `EditCurrentCell`, `CursorBelow`, `Normal`, `InlineEdit` and `SameCell`. The property is set per form in designer code, so each dialog kept whatever someone once picked in the designer. I want every grid to use `BehaviorKindsOnEnter.Standard`.

Making any one existing value the norm would not settle things, and `Default` and `Normal` are already ambiguous names. The simplest path is to set `Standard` explicitly in each designer file. I could instead drop the assignment and rely on the control's default, but I'd have to check what that default is, and the designer would probably write the line back anyway. I still need to check how the DataGridView control handles `Standard` and whether the older enum members stay or get removed. I also need to look at forms with cell-editing logic that depended on `EditCurrentCell` or `AfterLastCell`. A test should press Enter in a few of these grids and confirm the same focus and editing result in each.